The scripting tests that use the virtual CAN bus each build their own PCAN board, bus and node-21 device. They start a fresh simulated CANopen device, seed object 0x2000 with a value, and tear the whole system down afterwards. This repeats setup that other CAN test classes also need, and it makes these tests slow and easy to break when the shared setup changes. These tests should run against the one shared simulated CAN system that the CAN test collection already provides, and use the device description and object entries that system defines. The checks on what the scripts log should stay as they are.

Right now ScriptingCanTests sits in the "CAN" collection but does all its wiring itself. A static Build method adds a PCAN board on port "81" at 500, a CANOpen bus, and the links between board, bus and device. It then adds a device with NodeId 21 and loads the example device.xml that ScriptingHost.DeviceXml points to. The write/read test also opens a SimulatedCANopenDevice for node 21 and seeds 0x2000/0x00 as UNSIGNED32 "1500". Each test wraps everything in try/finally so it can call system.Clear(SystemSaveMode.Full). So the same board, bus and device setup is written again here, and every fact starts and stops a whole system.

I want these tests to use the shared CanSystem fixture instead. The class joins CanSystem.Collection, implements IClassFixture<CanSystem>, and takes the fixture in its constructor. The scripts then get DeviceWrap(can.Device), and the write test asserts on can.Simulator.GetData. Build, NodeId, the per-test DSystem, the using block for the simulator and the finally blocks all go away, because the fixture now owns the system's lifetime. ScriptingHost.DeviceXml goes too, and the offline trace test loads CanSystem.DeviceXmlFile, so there is only one device description path. I could keep Build and just pass the fixture's simulator in, but that would still build a second board on the same virtual bus next to the fixture's own. That is the kind of conflict a shared system is meant to avoid.

The object index moves from 0x2000 to 0x2004 in the write/read script, the table lookup, the simulator assertion, and the trace channel test's Index. The per-test SetObject call goes away, so the entry has to exist already in the shared device description and simulator. Probably 0x2004 is the UNSIGNED32 entry that fixture's XML gives for this purpose, and 0x2000 is either not there or belongs to something else. I still need to check the fixture's device.xml to be sure that 0x2004/0x00 is UNSIGNED32 and writable. The channel is called 'Speed'. It only prints what AddChannel returns and does not talk to the bus, but its index should still match an entry in the same file.

Sharing state brings edge cases. The simulator now lives across tests, so the write test must not depend on a starting value. It writes 4711 and then reads it back, which is fine whatever was there before. The cyclic PDO test must leave nothing running after it ends. Its script aborts the PDO, and the assertion "[ OK ] 1 0" shows that AbortSendingPDO finds nothing left, because the sending thread removed its entry from the wrapper's list when it stopped. Tests in the same collection run one after another, so two scripts do not fight over the bus at the same time.

Some housekeeping goes with this. The Peak.Can.Basic using is probably no longer needed once the board setup leaves this file, and I'll let the compiler confirm that. The transfer helper in the script and its polling loop stay as they are. The fixture's own setup, such as board creation and node ID, needs a look to make sure it matches what these scripts expect from Device.CanMonitor and the OD requests.

The tests should keep checking the same things. The simulator's bytes at 0x2004/0x00 must equal BitConverter.GetBytes(4711u). The log must contain "[ OK ] 4711 Uploaded\r\n", which shows that the read went into the OD table with the value and its consistency. The cyclic PDO log must contain "[ OK ] 1 0\r\n". It would also be worth running the whole CAN collection together, to confirm that these tests pass in any order next to the other users of the fixture.